The wrapper classes for native records, such as PaymentMethod, period, overdrivesetup and the DalbeZa types, do not agree on where their native entry points live. Some call a NativeMethods class and others a nested __Internal class. The native exports are meant to be reached through one shared module class. Every wrapper should route its delete, getters, setters, padding and Initialise calls through that single place, so the bindings resolve against the same native surface and are easy to maintain.

Right now PaymentMethod forwards each operation to a static NativeMethods class. That covers Dispose's delete of the 76-byte record, the Get/Set pairs for UniqueID, Online and ReadOnly, and RemoveSpacePadding, AddSpacePadding and Initialise. Every call passes NativePtr, except the delete, which passes the saved copy __to_delete, and then calls GC.KeepAlive(this). period and overdrivesetup work the same way. The DalbeZa wrappers instead go through __Internal. The native surface is meant to be exposed from one Module1 class, so NativeMethods probably no longer fits where those exports live, and this file needs pointing at Module1.

I'll keep it a straight retargeting. Only the receiving class changes. Method names, arguments, the 76u size passed to delete, nulling NativePtr before the delete, and the KeepAlive calls all stay exactly as they are. I could add a thin shim named NativeMethods that forwards to Module1, which would leave this file alone. But it would keep a second indirection alive while the other wrappers go directly to Module1. The namespaced DalbeZa wrappers need global::Module1 to resolve the class. PaymentMethod uses a bare Module1 like period and overdrivesetup, so I still need to check that this reference resolves where the file sits.

Every Module1 member I call here has to exist with a matching signature: delete(void*, uint) and the UniqueID, Online and ReadOnly accessors. It is not obvious how one class can carry same-named RemoveSpacePadding and Initialise for all these records. That is probably overloading on the pointer type, so I need to confirm that NativePtr's type picks the right overload. A test should create a PaymentMethod, set and read back UniqueID, Online and ReadOnly, call Initialise and the padding methods, and dispose it twice to confirm the second release skips delete.